The glass sheet inventory list shows only the glass type and thickness, such as "Claro — 6mm". Sheets of the same type and thickness but different sizes look identical. The list should also show each sheet's width and height in metres, so staff can tell the sheets apart.

The inventory test adds a glass sheet through the form, with type Claro, thickness 6mm, width 1.8 and height 2.6. It then checks that the list shows "Claro — 6mm", so the rendered entry today carries only type and thickness. Two sheets that differ only in size cannot be told apart. The fix belongs in the glass sheet list rendering: it should also print the dimensions. I intend a second element next to the type/thickness title, using the "1.8m × 2.6m" form with a multiplication sign and an "m" suffix. The fittings and brands lists stay as they are.

The test should pin down the exact text the list now produces. The assertion probably reads the element's combined text content, which joins adjacent elements with no separator. So the expected string becomes "Claro — 6mm1.8m × 2.6m". It is worth checking how the view formats decimals, so that 1.8 doesn't come out as "1.80" or use a comma decimal separator under the app's culture.